The comment above the BuildingColor and WindowsBorderColor reads says both values come back from the same "BC" node. That misleads readers into thinking the two colors are always equal. The comment should describe accurately which "BC" node each field ends up with.

Both BuildingColor and WindowsBorderColor are read with the same call, _XML.Nodo("BC", "", "0", true). The current comment says this makes them come from the same node. As I understand Nodo, it reads forward through the document instead of searching from the top each time, so the second call picks up the next "BC" node. That means BuildingColor gets the first one and WindowsBorderColor gets the second. I should confirm this in Nodo before rewording. The comment matters because someone "fixing" an apparent copy-paste slip could rename the second tag and break loading.

This is a comment-only change, so the reads and their order stay as they are. I don't rename the tag or change the read logic. The write side probably emits two "BC" nodes in matching order, and that is worth checking. A round-trip test with different values for the two colors would pin down both the order and the claim that they are separate nodes.